A few shop tests in the game test suite are brittle and repetitive. Two Facebook-connect tests open the shop by hand, tapping the shop button, waiting a fixed number of frames and then looking up the popup, instead of reusing the existing helper. The gift test opens a gift box and then searches the scene again for the unlock popup. The tests should go through the shared helpers and reuse the popup they already hold. One comment should also say exactly what the final check asserts.

In the gift test, OpenGiftBox(15) already returns the ModalUnlockPopup. The test only reads descTitle from it and then calls Object.FindObjectOfType<ModalUnlockPopup>() to get a popup for TakeGift. That second lookup is redundant, and it could pick up a different instance if more than one unlock popup exists. I'll store the returned popup in a local, assert on its title and hand that same object to TakeGift. Both the check and the action then target one popup.

In the Facebook connect test, the shop is opened twice by tapping the "ShopButton", calling Engine.Frames(3) and assigning shop from FindObjectOfType<ModalPopupShop>(). The gift test already calls OpenShopFromTheMap() and then uses shop, so that helper probably sets the shop field and does the same waiting. I should confirm that before swapping it in at both sites, because the later Row(...) lookups depend on shop being assigned. The last check asserts that FbConnectButton is inactive. It does not assert any "claimed" state, so the comment above it should say the row no longer offers Connect. The assertions themselves stay the same: the title "Connect", the inactive buy button, the missing prompt and the inactive FbConnectButton on the second visit. Only the way the tests reach the popups changes.